The game's support character is set up hidden until its arena support slot places it. Meanwhile the object pool can treat that hidden model as free and hand the same object to a later Pop of the same prefab. A hidden-at-setup object should stay the game's.

When Pop is called with autoDisable, the pool adds the instance to m_AutoDisableInstances and records Time.frameCount in m_PopFrameByInstance. Nothing notices if the caller switches the object off right away. The supporter (idData 6) is popped and hidden in the same frame. The pool probably then treats it like any auto-disabled instance that has gone inactive, and a later Pop of its prefab gets that object back while the game still holds it. I want the rule to be this: an instance deactivated in the frame it was popped belongs to the caller. So when autoDisable is set, I attach a small private MonoBehaviour once, guarded by GetComponent. Its OnDisable removes the object from m_AutoDisableInstances, but only if activeSelf is false and the recorded pop frame equals the current frame.

The activeSelf check skips OnDisable calls caused by a parent turning off. The frame check leaves later, ordinary disables to the existing handling. I keep the frame map entry, since only the list drives reclaiming. The test finds the supporter, runs one frame, pops its prefab and asserts the result is NotSame as the supporter's gameObject, then pushes it back. The flow then goes on to the support slot click unchanged.